In the camera input override, the local variables that scale pitch and yaw input are named as if they held only signs, though they actually hold the signed rotation limits. The misleading names make the mapping from input to angle hard to follow. Rename them so the code reads correctly, with behaviour unchanged.

When input processing is active, the camera reads UFPSInputManager.Pitch and Yaw. For pitch it picks the negated RotationPitchLimit.y when Pitch is positive, otherwise RotationPitchLimit.x. For yaw it picks RotationYawLimit.y when Yaw is positive, otherwise the negated RotationYawLimit.x. It then sets m_Pitch and m_Yaw to the input times that value. The variables are called pitchSign and yawSign, but they hold the full limit magnitude with a sign, not just ±1. So anyone reading the code would expect the input to be scaled by a sign and then clamped somewhere else, which is not what happens.

I'm renaming them to pitchLimit and yawLimit. That describes what they are: the input, probably normalized, is mapped onto the configured limit range. The names are local, so nothing outside this block refers to them. There is no logic change, including the mismatched sign conventions between pitch and yaw. A test would only need to confirm that m_Pitch and m_Yaw come out the same as before for inputs that are positive, negative and zero.